The game mode selection scene is only a placeholder in the example, so a run cannot follow players from the lobby into choosing a mode and its rules. It should be a working scene. The run log should also record the game rules in ConfigManager, both in the lobby and during mode selection: limit type, time, score, interval, and the active general and mode-specific rules. That way a run shows what was chosen before a level starts.

Right now the lobby scene builds a LobbyLog component and passes it the CharacterPreviews. Its LateUpdate reads ConfigManager.instance.playerConfigs and notes each preview's costume and each player's configuration when the text changes. It assumes both ConfigManager.instance and previews exist. The mode selection scene is built with Placeholder, so nothing there logs anything, and the game rules are never written at all.

I want one log for both setup scenes, so I'm renaming LobbyLog to SetupLog and updating the doc comment to match. In the lobby it still receives the previews. The new mode selection builder adds a SetupLog with no previews. At the top of LateUpdate I return early if ConfigManager.instance is null, because a scene could start before the manager exists. Next I note a "Rules" line: playingLimit, timeLimit, scoreLimit and extra (the interval), then rulesForManager followed by rulesForGamemodes, joined with commas. Going through Note means the line is only written when it changes, so toggling a rule produces a single entry rather than one per frame. After that I return early if previews is null, so the per-player part runs only in the lobby. This means adding System.Linq for the Select and Concat calls.

A second SetupLog in another scene is better than a separate rules logger. The dedupe dictionary and Note already do what I need, and keeping one class means the lobby and selection logs share a format. The selection tests should cover moving from the lobby to GameModeSelection without errors from a missing preview. They should also check that choosing a mode-specific rule, such as Battle_ScoreHitsAsWell, leaves it in rulesForGamemodes.